The activity result types in the UI bindings don't share a common contract. The barcode scanner's result declares its activity-result interface from the barcode namespace, and other screens do the same from their own namespaces, so callers can't handle every scanner result through one type. Every result should implement the single shared `IO.Lorvovo.Sdk.UI.ILorvovoActivityResult`, and the barcode activity binding should build cleanly alongside it.

`BarcodeScannerActivity.BarcodeScannerActivityResult` implements `IInternalResult`, `IAutoCancellableResult` and `global::IO.Lorvovo.Sdk.UI.View.Barcode.ILorvovoActivityResult`. That last interface is scoped to the barcode namespace. Checking, cropping, VIN, licence plate, text data and medical certificate results each reference their own namespace's copy, or one under `View.Base` or `View`. The shared interface probably lives in `IO.Lorvovo.Sdk.UI`, so the per-namespace names either don't resolve or point at unrelated types. Either way, a consumer can't treat results uniformly. I'll point the barcode result at `global::IO.Lorvovo.Sdk.UI.ILorvovoActivityResult` and make the same change in every sibling result class. The batch result also needs its `IAutoCancellableResult` reference moved from the `Dialog` sub-namespace to `View.Barcode.BaseBarcodeScannerActivity`.

Separately, I'm marking `BarcodeScannerActivity` itself `unsafe`. Its member bodies probably use pointer-based JNI argument buffers, which need an unsafe context; the check result's `class_ref` is already declared that way. I'm leaving the unqualified `IAutoCancellableResult` on the barcode result alone. I still need to confirm it resolves to the same interface the batch result now names. Any remaining stale per-namespace interface declarations should be found and removed so nothing shadows the shared one. A test should assert that each result type, including barcode, batch barcode, check, VIN and cropping, is assignable to `IO.Lorvovo.Sdk.UI.ILorvovoActivityResult`, and that the barcode activity compiles.